On a machine where the current user has no Internet Explorer PageSetup registry key, the settings window fails when it loads or saves print settings. The key should be created when missing, with empty header and footer written, so printing setup works on fresh profiles.

The window reads margin_left and margin_right through Registry.CurrentUser.OpenSubKey on the PageSetup path. It writes the footer, header and margins the same way. OpenSubKey returns null when the key does not exist, so on a clean profile the next GetValue or SetValue call throws. Switching to CreateSubKey with the writable flag opens the key if it exists and creates it if it does not. That fixes all three places with no separate null checks. I also close the keys I open, including myAppRegKey and hklm, because they are currently left open. Nearby, setting SelectedIndex = 0 on the port combo boxes throws when no serial ports exist, so that needs a guard too.

The load test should first delete the PageSetup subtree, without throwing if it is absent, so it starts from the failing state. After showing and closing the window, it should reopen the key and assert that footer and header are both empty strings. This proves the key was created and the defaults were written.